The serializable types here (ApiWhere, its nested Contain and Range, and ApiLoginResult) each declare a hidden implicit conversion to java.io.Serializable. The conversion writes to an oddly named field on a struct-style Serializable value, and those members no longer fit how java.io.Serializable is exposed to C#. The conversions should go, and the types should still serialize and be usable wherever a Serializable is expected.

Each of these classes carries a [HideFromJava] implicit operator. It declares a local java.io.Serializable, assigns the instance to a field named __n419d09ce27d40ccf8a2fb2a7, and returns the local. That only works if Serializable is a value-type wrapper with that field. Elsewhere, `is global::java.io.Serializable` is replacing java.io.Serializable.IsInstance, and other conversions that go through Serializable.Cast or __IKVM_this are being dropped too, so Serializable is probably now treated as a normal interface. If so, these operators fail to compile. A user-defined conversion to an interface type is also not allowed in C#. Rewriting the bodies to use Cast would not help for that reason, so I delete the operators and leave the GetObjectData and serialization members alone.

Once they are gone, any call site that relied on the implicit conversion only compiles if the class actually implements java.io.Serializable. That still needs a look, for these four types and for the sibling types in other files: AppAgentAction, AppAgentActionResult, ApiMap, the AppServerMetrics nested classes, and the EntityUsageInfoStruct types. A test should pass each type where a java.io.Serializable is expected, check the `is` test, and round-trip it through serialization.